The user record in the DB namespace ignores the server's last world ID, auction gold on hold, and relocation timing (go-back time and punishment end). Relocation checks and auction screens need these values from the user payload. Without them they cannot decide correctly.

Right now the user class's Decode reads alliance_id, gold, ctime and a few other fields. It keeps CTime, but it has no place to hold the world the player came from, the per-auction held gold, or the relocation cooldown data. So anything about server relocation has nothing to read. I'll add LastWorldID, read with DatabaseTools.UpdateData from "last_world_id". I'll add a hashtable for "auction_hold_gold", and a RelocationInfo object built from the nested "relocation" hashtable, with "go_back_time" and "punish_end_time".

For the auction table, I keep the previous value when the key is missing or isn't a hashtable. That way a partial update doesn't wipe it. RelocationInfo is only rebuilt when "relocation" is present, so it can stay null, and callers must handle that. A test should decode a payload with and without these keys and check that the values parse, the auction table survives a missing key, and RelocationInfo stays null when "relocation" is absent.